On the in-game board, the End Turn and Play All buttons do nothing when pressed. They also stay visible during the opponent's turn, where they make no sense. The game menu's Leave, Log and Concede buttons are likewise not wired to any action. The menu's expansion list acts like an editable chooser, even though a game in progress can't change its expansions. The board should let the local player end their turn or play all cards, show those two buttons only on their own turn, and make the menu buttons work. The menu's expansion list should only display the game's expansions, not let anyone change them.

Right now the board setup builds the UI objects by name and assigns them to fields. It creates `ui.localTurnEvents` and `ui.oppTurnEvents` as empty `UnityEvent`s and never attaches listeners to the "EndTurn" or "PlayAll" children. In the menu section, `LeaveButton`, `LogButton` and `ConcedeButton` are fetched as `Child<Button>(...).gameObject` and stored with no onClick handler. So the buttons exist but are inert. The expansions panel comes from `Scenes.Expansions(menu.ui, string.Empty)`, which is the same chooser used before a game starts.

For the board I fetch the EndTurn and PlayAll buttons and hook their clicks to `ui.PromptForceEndTurn` and `ui.PlayAll`. For visibility, the turn events are the natural hook because they already separate local from opponent turns. I add listeners that activate both buttons on `localTurnEvents` and deactivate them on `oppTurnEvents`. That is cleaner than polling turn state elsewhere. I capture the two GameObjects in the closures instead of looking them up each time. One edge case is the state before the first turn event fires: the buttons keep whatever active state the scene gives them. That initial state still needs a look.

For the menu, the three buttons follow the same pattern: get the Button, add a listener, keep the GameObject in the field. A small private helper, taking the menu, the child name and a `UnityAction`, avoids repeating that three times. Leave goes to `menu.LeaveGame`, Log to `menu.ShowGameLog`, and Concede to `ui.Concede`, since conceding belongs to the game UI and not the menu. I should confirm these methods exist with signatures that fit `UnityAction`.

For the expansions, `Scenes.Expansions` gains an optional `displayOnly` parameter defaulting to false, so other callers keep their behaviour. The board menu passes true. Inside, it sets both `displayOnly` and `allowLockedAndActive` on `SelectedExpansionsScriptUI`, so locked expansions used by the game can still be shown as active. `SelectedExpansionsScriptUI` must gain those fields and respect them. Tests should check that firing each turn event toggles both buttons correctly, that each button invokes its target method, and that the menu's expansion toggles can't change the selection.